When WMI fails, for example when the service is unavailable or access is denied, the disk query throws. That can break hardware collection or the details page. The disk query should behave like the other WMI lookups and return no disks instead of throwing.

Today queryHDDInfo builds a ManagementObjectSearcher over Win32_DiskDrive with the DiskFields columns. It returns one list of trimmed strings per disk, with a null property turned into an empty string. Nothing guards the call. If Get() or the enumeration throws, the exception reaches the caller. The generic query helper just below is already documented to return nothing when WMI fails, so the disk query is the inconsistent one. I could route it through that helper, but the helper reads one property of every instance. Disks need several properties kept together per instance, so I keep the searcher and wrap it in a try/catch that returns an empty list.

Edge cases: callers probably loop over the disks, so an empty list should be handled already. I should still check that nothing indexes the first disk directly. Since the exception is thrown lazily during enumeration, the ToList materialisation has to stay inside the try. A test should force a WMI failure and expect an empty list. With WMI working, the output should be unchanged.